In the menu, picking a difficulty leaves the other difficulty buttons stale. After touching the easy button, the normal button can stay highlighted, and the toggle's label may not match. Every difficulty button should show the current setting right after any change, so players see what is selected.

Each BotonDificultad decides its look in CheckState. Today CheckState runs in the button's own setup and when that button is touched. A difficulty change probably broadcasts a message after it is applied, but BotonDificultad has no receiver for it. So only the button that was touched updates. The others keep whatever state they had, and in the menu more than one button can then look selected. I will add a small receiver, RefrescarMarcadores, that calls CheckState. That way every button re-reads the difficulty whenever the broadcast arrives. I prefer this to having the touched button reach out to its siblings by name, which would tie the buttons to one another. I still need to confirm that the broadcast is actually sent under exactly that name and reaches these objects.

The menu test should pin down the cross-button state. After touching BotonEasy, BotonNormal's SpriteRenderer must be disabled, and BotonDificultadText must still read "NORMAL". After touching BotonDificultad, the difficulty is NORMAL and the label reads "DIFÍCIL". At that point BotonNormal's sprite must be enabled and BotonEasy's disabled.